When one process hosts more than one connector type, every connector reports the describe result of whichever type was asked first, and that lasts for the life of the AppDomain. Each connector type should get its own describe result, still computed only once per type under concurrent requests. Separately, the shared user-resolver, group-resolver and group-membership caches are filled from concurrent web requests without coordination. Simultaneous additions, especially for a key not yet present, can lose entries or corrupt the tables. These additions need to be safe when requests run in parallel.

Today `DescribeCache` uses a double-checked lock around a single static `m_DiscoveryInfoCache`. Because it is static on the base class, every subclass shares it. Whichever connector type calls `DoDescribe` first fixes the value for every other type in the AppDomain, and the field's own comment says so. That is fine with only one connector per process, but it breaks when several are loaded together, because each type's describe output is different.

I'll key the cache by `this.GetType()` with a static dictionary from type to `DiscoveryInfo`, still guarded by `describeCacheSync`. The obvious move would be to keep the double-checked shape and check the dictionary before taking the lock. A generic `Dictionary` isn't safe to read while another thread writes to it, though, so the lookup has to happen inside the lock. Taking an uncontended lock on every access costs little next to a web method call. A concurrent dictionary or a lazy value per type would also work, but a plain lock keeps `DoDescribe` to one run per type with the fewest moving parts. The downside is that a slow `DoDescribe` for one type holds up every `DescribeCache` access for other types, even ones already cached, while it runs. That only happens once per type, so I accept it. The old `m_DiscoveryInfoCache` field probably has no other readers once this lands, but I still need to check the rest of the class before deciding whether to remove it. For now I'll only update its comment.

There are two edge cases in the new lookup. If `DoDescribe` throws, nothing gets stored, so the next call tries again. That matches the old behaviour. If `DoDescribe` returns null, it is different: the old null check would call it again every time, while `TryGetValue` now finds the stored null and returns it. I don't expect implementations to return null, but it's worth keeping in mind.

The second problem is in `AddUserResolver`, `AddGroupResolver`, and the three `AddGroup*ToCache` methods. Each one checks `ContainsKey`, creates an inner `Hashtable` if the key is missing, then writes into it. Two threads with the same new key can both see it missing. Each then creates its own inner table, and whichever write comes second throws away the other thread's entry. A `Hashtable` also allows only one writer at a time alongside readers, so unsynchronised concurrent writes can corrupt it. The `AddGroup*` methods also do a read-modify-write on a shared `GroupMemClass`.

I'll wrap each method body in a lock on the outer table's `SyncRoot`: `HTUserResolvers`, `HTGroupResolvers`, or `HTGroups`. The lock covers creating the inner table, fetching it, and writing the value, so the inner tables are only changed while the matching outer lock is held. The `maxSize` trimming of the strings can stay outside the lock because it only touches locals. I'm leaving the readers such as `ResolveUser` unlocked. `Hashtable` allows many readers alongside one writer, and the lock guarantees there is at most one writer per outer table. Group readers may still see a `GroupMemClass` partway through an update across its three array fields. I think that's acceptable because each assignment replaces a whole array reference.

Tests should check several things. Two different connector subclasses should get their own `DescribeCache` values. `DoDescribe` should run exactly once per type when many threads hit `DescribeCache` together. Parallel `AddUserResolver` calls and parallel `AddGroupMembersToCache` calls on a brand-new key should keep every entry, with nothing lost and no exceptions.